Database connection failures are swallowed: the error is logged, but callers get back an unopened or already-closed connection and only fail later with a confusing error. A "Trust Server Certificate" setting in the connection string is always forced to true, whatever value the user gave. Failures should reach the caller, and the configured value should be respected.

Both open paths in this class catch the exception, log it through LogConnectionString, and carry on. The second path is worse. Its Close call sits in a finally block, so it runs even when Open succeeds, and the caller then gets back a closed connection. I'm moving the close into the catch so it runs only on failure, still wrapped in its own try that ignores errors, and then rethrowing with a bare throw so the original stack is kept. The first path's catch gets the same rethrow after logging. Callers that relied on getting a dead connection back silently will now see the exception, so their handling probably needs a look.

For the connection string, the loop replaces any part containing "TRUST SERVER CERTIFICATE" with a fixed "TrustServerCertificate=true", which throws away an explicit false. I'll rename only the key with a case-insensitive Regex.Replace on cons[i]. The match runs against the original text, which may differ in case from item, and the value stays untouched. Tests should check that "Trust Server Certificate=false" stays false, that a successful open returns a usable, open connection, and that a failed open throws.